In GameManager, the field holding the race timer is called `startTime`, but it counts up the elapsed race time rather than marking when the race began. A comment has to explain that away. The field should carry a name that says what it holds, so readers aren't misled.

Right now `startTime` is a private float in GameManager. While `TriggerSystem.Timer` is true, it grows by `Time.deltaTime` each frame and is passed to `FormatTime` to set `UC.Txt_TimerText`. So it holds elapsed race time. The name suggests a timestamp, which invites bugs like someone subtracting it from `Time.time`. The existing comment only papers over that. I could keep the name and a better comment, but renaming the field fixes the cause, and the comment can shrink to a note that the race time counts up from zero while the timer is on.

The field is private and has no serialization attribute. That means no other file can reference it and no Inspector data should depend on it. Still, I want to check the rest of this class for any other use of `startTime`, such as a reset or a result save, that would need the new name too. Nothing changes in behaviour. A quick play run should show the timer text still ticking the same way.